ProductEntity is meant to be usable through IProductEntity, but most of the product fields that the interface covers are not hooked up to it. Only fProductIndex is. Product ID, small kind, standard, description, fTR, fMol, the molar vapour flag and the display colour are not wired in, so the class does not fully satisfy the interface and callers working through it cannot reach those values. ProductEntity should fully satisfy IProductEntity. Code that handles products only through the interface should then see the same values the class holds.

Today ProductEntity wires only fProductIndex to IProductEntity with an explicit Implements clause. GoodsID, GoodsSmallKind, GoodsStandard, GoodsDescibe, fTR, fUseMolCalcVapour, fMol and fShowColor are plain public auto-properties. VB does not match interface members by name, so unless each property names the member it fulfils, the interface is probably left unsatisfied. Anything reading a product through IProductEntity then cannot reach these values. The interface probably declares these members, but I still need to check its exact names and types.

The simplest fix is to add an Implements clause to each existing property. The names and types already line up, so nothing has to be renamed and direct callers are not affected. I considered separate private members that forward to the public properties, but that only adds indirection when the signatures already match. GoodsDescibe has an odd spelling, and I keep it exactly as it is, because changing it would break any existing callers. fShowColor keeps its initializer of "FF00FF00", and the clause goes after it. The cached mShowColor parse is unaffected. I leave GoodsType, monCurrentDensity, fCalcPressTOVByRefDensity and fLiqVolRatio alone, because I have no sign the interface covers them. Other entity classes get the same kind of wiring against their own interfaces, so they need to be checked together.

A test should cast a ProductEntity to IProductEntity, then set and read each wired member and confirm the values round-trip to the concrete properties. It should also confirm that fShowColor still defaults to "FF00FF00" when read through the interface.